When affection drops a level, the level-down animation that gets spawned is not attached under the UI's central anchor. It should appear there, the same way the level-up effects do, so it shows in the right place on screen. The test should check this.

In the affection tests, the level-down path already emits "[tween] LevelDownLabel in" and "[sound] leveldown", and then records PlayerData.getHighLevel = 1 and getGoodfeeling = 1. Nothing follows those two values that parents the cloned LevelDownAni object. The instance is probably created but left at the root, or wherever Instantiate puts it, so it may not show inside the UI hierarchy. My fix is to set LevelDownAni(Clone)'s Transform.parent to AnchorCenter right after the level and goodfeeling updates in the level-down handler. That is simpler than moving the prefab into the scene ahead of time, and it keeps the clone-per-event pattern the code already uses.

The test should pin down the order: the parent assignment comes directly after the goodfeeling update. So I extend the existing contiguous Contains check rather than adding a loose, separate one. The other assertions stay as they are: the level-up sequence, the gold label, and the count of three CautionLabel lines before GameoverLabel. Adding the parent line to the level-down path should not change that count.